The clan relic and time-limited boss screens have no tests. When the server confirms a relic summon, the leader should see the summon circle with the boss name and the current participant count. Starting the fight with fewer than three members should be refused with a message, and inviting members should still work. When a time boss is fighting, its window should show the boss, its HP and the damage ranking. Attacking should send the request, and other members' results should update HP and their damage. Windows opened with a parameter also need to receive that parameter.

Today `MasterWnd.CreateNew(path, param, onCreated)` closes the current window and then calls `AssetBundleLoader.AddChild` with `null` where it should pass `param`. The caller's argument never reaches the loader. Any master window that relies on that parameter is therefore built without it. The relic summon circle probably relies on it: it has to know which boss was summoned and who has joined, and without that the boss name and participant line would come out empty or wrong.

The fix is to forward `param` in that one call. I could have each caller set fields on the window from its `onCreated` callback. But `CreateNew` already accepts a parameter, and every caller passing one clearly expects it to arrive, so fixing the single call repairs all of them at once. When no parameter is given it defaults to `null`, which is what the loader received before, so those callers keep their behaviour. I still need to check the other callers that already pass a non-null `param`. Their windows will now actually receive it, and I want to confirm they handle it and do not assume it is absent.

For the relic flow, the test joins the clan, clicks relic 1 and waits a few frames for `ClanRelicView`. It checks the boss name "哥布林", then clicks summon. The summon request's layout should be pinned: the clan id as a uint at offset 4 and the boss index as an int at offset 8, following dwUserID, dwFTID, iBossIndex. Next I reply with `SUB_G_FIGHTTEAM_SUMMON_BOSS_INFO`, listing only me among the six helper slots. That should open `ClanRelicFight` with the same boss name and a tip starting with "参加人数：[FFEEAC]1[-]". This part is what exercises the forwarded parameter.

The three-member rule is the important edge case. With one participant, clicking fight must show the toast "参与人数少于3人，无法进行挑战！" and must not send `SUB_G_FIGHTTEAM_SUMMON_FIGHTING`. I assert that this request is absent, not only that the toast appears. Clicking invite is still allowed with one member. It should send `SUB_G_FIGHTTEAM_SUMMON_INVIT` with the clan id at offset 0, since that struct starts with dwFTID and then dwUserID.

For the time boss, a `SUB_G_FIGHTTEAM_TIMEBOSS_INFO` listing me and member 8 should bring up `ClanRelicFight`. A following `SUB_G_FIGHTTEAM_TIMEBOSS_FIGHT_INFO` should switch to `ClanWndTimeBoss`. It carries boss 1, HP 3000 of 3000, two members, 600 seconds, and member 8 with 500 damage. After two frames the window shows "哥布林" and "3000/3000" on the HP bar. Clicking battle should send a `CMD_G_FTTimeBossFight` carrying my user id.

Last, a fight return from member 8 should update what is shown. It reports 700 damage and HP 1800. The HP label must read "1800/3000", and the stored `TIMEBOSSFIGHT` data must hold 1200 damage for slot 1. That pins down that damage from another member adds to their existing total rather than replacing it.